The "switch user" flow is tested twice, in two different test classes. One test clicks the toolbar log-off button on the main window. The other, in the failures class, clicks the Arquivo > Mudar de usuário menu item. They repeat the same timer-driven login handling and the same teardown. We want a single test that covers both entry points, sharing its setup and checks. The failures class should keep only the defects that are specific to it. The summary comment at the top of the file also has a typo, "mendadas", to fix.

Today `MenuMudarDeUsuarioMostraOLogin` builds its own `mdiMenuPrinJalnenex` through `Padrao`. It starts a 100 ms timer that looks for a visible `frmLogin`, fills in admin/admin and clicks OK, and closes any `frmAvisoNovoUsuario`. Then it clicks `MudarDeUsuárioToolStripMenuItem` and asserts that the login appeared. In its finally block it disposes the window, calls `Descarta` and re-enters as admin. The main-window test class already has `TrocarUsuarioMostraOLoginEEntraDeNovo`, which does the same thing through `btnLogOffMenu`. It also checks `LoginSis` after logging back in. So the two tests overlap, and the menu version checks less.

I'll turn the main-window test into a theory with two `InlineData` rows, the toolbar button name and the menu item name. The test looks up the named member by reflection and calls `PerformClick` on it as a `ToolStripItem`. Then I delete the copy here. I chose reflection over a selector lambda because xUnit inline data has to be constant. It also lets the test reach the item whether it is public or not, since the binding flags include NonPublic. If the menu item is ever renamed, the lookup returns Nothing and the test fails with an exception instead of being skipped quietly. That failure is acceptable.

The theory has to pin down, for both items, that the login form shows up and that `LoginSis` is true afterwards. The test class needs `System.Reflection` imported for `BindingFlags`, which I still need to check. The class summary in this file also gets its typo fixed ("mendadas" becomes "corrigidas"). Nothing else in this class depends on the removed test.